Several scripts use throwaway local names that say nothing about what the value holds. Examples are `num` for the pieces of a split object name, plus `ab`, `bc`, `tpi` and `j` elsewhere. In this mission-data script `num` is misleading, because only the first piece is numeric. The names should describe the values so the code is easier to read, with behaviour unchanged.

In `Awake` and `Start`, the object's name is split on "_" into an array called `num`. Element 0 is parsed into `ID`. In `Awake`, element 1 becomes the text of the child named "Text". Because the second element is a title and not a number, `num` suggests the wrong thing. I'll call the array `parts` in both methods and in the text assignment. That is a pure rename: the split, `int.Parse`, and the existing edge cases stay as they are. A name without a numeric prefix still throws, and a name without "_" still throws IndexOutOfRange when `parts[1]` is read.

The same cleanup goes into sibling scripts. The mission controller's `num`/`j` become `parts`/`number`, the supply text's `ab`/`bc` become `supplyText`/`supply`, and the port's `tpi` becomes `facilityIndex`. Every use of each local has to be renamed together, or it won't compile. A compile check is the main test. Beyond that, mission IDs, labels and activation should stay the same as before.